When the phone can't reach the back office, sending a document or a payment fails without a word. On the document page, the page closes anyway. If "send and delete from device" was chosen, the document is deleted locally even though the server never received it. At the camera page, a card charge that didn't go through isn't reported. These silent failures can lose stock documents and mislead staff about payments. The app should notice when the server didn't accept a send, tell the user the server may be unreachable, and keep the document on the device.

Today SaveOperations and SavePayments are void. Each builds a RestClient, posts, and on a non-200 status just returns. Any exception lands in an empty catch. The caller has no way to tell success from failure. The document page calls SaveOperations and then, for "Отправить и удалить с устройства", goes on to DeleteItemOperations. So a refused connection deletes data that was never saved. The root cause is the void signature, not the callers.

I'll make both methods return bool. True means the server answered HttpStatusCode.OK. A non-OK status or any exception returns false. I'm choosing this over rethrowing the exception because callers would then need try/catch on the UI path. It would also still leave non-200 answers with no signal. The old doc comments say the result is "not reported back" and that failures are "swallowed", so I'll update them to match. While I'm in each method, I'll put the RestClient behind `using var` everywhere in this class, including the GET helpers, checksettings and the users post. That way each short-lived client is disposed instead of left to the GC.

Callers have to change too. The document page should show "Возможно, нет связи с сервером" and return before any deletion when the send fails. CameraPage should capture the SavePayments result and alert on failure. It should also leave detection running rather than reporting a charge. The scan handler probably needs to run on the main thread through Dispatcher, and it should drop codes that arrive once detection has stopped. Otherwise two fast scans of the same card could both get through. Separately, after sign-in, a failed GetAll leaves ObjectDict or ListLocation null. That case should alert and reopen the password prompt.

Tests should cover the following. First, pointing ipPort at a closed port ("127.0.0.1:1") and tapping send keeps RevisionPage open, shows the alert, and leaves the document's max number intact. Retrying against the real server then saves and deletes it. Second, a back office that finds cards but returns 500 on every POST gives one alert per scan, no "ПОВТОР", and detection back on. Third, a back office with no tables alerts and reopens PopupPassword.